Disposing any one API service instance currently disposes the HTTP client that every instance shares. Another service that is still in use then loses its session mid-flow, for example when a screen disposes its own copy. Disposing one instance must leave the others working. The shared client should be released only once no live instance remains.

Right now Dispose(bool) disposes the static _client whenever disposing is true, and then nulls it. The getter then builds a fresh client on next access. That avoids handing out a disposed object, but the new client is not the one the other instances were using. So one service's Dispose tears down state that a different, still-live service relies on; a later RemovePlaylistAsync on the surviving instance no longer runs on the client it logged in with. Calling Dispose twice on the same instance would also repeat the teardown.

I'll count live instances in a static _instances. The protected constructor increments it under _resourceLock. Dispose decrements it under the same lock, guarded by a per-instance _disposed flag so a second call doesn't decrement again. Only when the count reaches zero do I dispose and null _client. Doing this inside the lock keeps a concurrent getter from seeing a half-torn-down client, as far as the getter also takes that lock. The doc comment needs updating to say it is the last instance that takes the client with it. A test should create two services, sign in with one, dispose the other, and check that the first can still remove a playlist on the server.